Several gameplay tests check the same behaviour twice or bundle unrelated checks into one long test. The secret warp block to 10-1 is tested in both the exit tests and the block tests. The achievements test also covers reading them back through the menus after a restart. The enemy test also covers the punk form being lost on contact. When a test fails, it is hard to tell which behaviour broke. Each behaviour should be tested once, in the file where it belongs, under a name that says what it checks. A few class comments should also become proper documentation comments.

The exit tests contain TheSecretWarpBlockUnlocksTheSecretLevelOnTheMap. It plays warp01 as 4-3, jumps at 280, and waits up to 600 frames for the map. It then asserts that 10-1 is unlocked, 4-3 is completed, the secret agent achievement is unlocked, and LevelProgress contains "10-1,1,". The block tests already drive the warp to the map within 400 frames and assert the same two level statuses. That makes the exit test mostly a duplicate. The only new level check in it is the saved progress string, so I move that assertion into the block test and delete the exit version. Before deleting it I still need to confirm that the secret agent achievement is asserted somewhere else, probably in an achievements-focused test.

AchievementsUnlockInPlayAreCountedListedAndReadBack does three things. It unlocks ACHIEVEMENT_REFRESHED in play and checks the saved "Achievements" and "AchJumps" prefs. It restarts and reboots to check the unlocked count. It then clicks through the menus at fixed coordinates, looking for the text "1" and a coin texture. The menu half is screen behaviour, not exit behaviour, and it breaks for layout reasons that have nothing to do with unlocking. I keep only the in-play unlock and save part, and rename the test AchievementsUnlockInPlayAndAreSaved. SavedCountersUnlockTheirAchievementAtTheThreshold seeds AchJumps at 499 and expects the kangoo jumper achievement after one jump. That is about counters, not exits. The counted-and-listed checks and this threshold check should live with the achievement or screen tests, and I need to verify they exist there before removing them here.

The enemy test follows the same pattern. Its tail walks into an enemy and expects the heroine to stay alive but lose the punk form, and that does not belong in a shooting test. I drop that part and rename the test AShotKillsAShootableEnemyAndAFlyerTakesItUnhurt. Contact damage needs its own test, which I still have to confirm or write.

Separately, LoadingScreen and GameOverScreen carry plain line comments above the class. I turn them into summary documentation comments with the same wording. What the suite should pin down is that each behaviour is asserted exactly once, and most importantly that the warp test in the block tests checks the persisted progress string.